The field summary grid in this component can show a year that doesn't match the crop year the user is viewing. The subsoil group lookup can then use that same wrong year. Both the Year cell and the soil group should follow the component's current crop year, so the summary matches the rest of the screen.

When the first row of GridDataSource is filled, the Year text and the year passed to Lookup.getSoilsData_SubsoilGroup both come from the lowercase cropYear. The component also has a CropYear member, and that is probably what callers set when the user changes year. cropYear looks like a separate field that isn't kept in step, or a stale copy, though how it gets assigned still needs a look. Either way, the grid can show one year while the rest of the view, such as the crop year record cy whose soilTestID picks the soil test, reflects another. Because the soil group lookup is keyed by year, the wrong year may also give the wrong SoilGroup.

I'll switch both reads to CropYear so the display and the lookup use the same source. The other values, like County, acres, slope and soil texture, don't depend on the year. I still need to check whether cropYear is read anywhere else in the file and whether it can be removed or should just follow CropYear. A test should set CropYear to a year different from any prior value, refresh the grid, and assert that Year equals that year and that SoilGroup matches the lookup for that year.